When a single Trigno base is monitored (the MonitorSingle run mode), the sensors attached to it are never found. Its sensor information packets are ignored, so the component list stays empty. Monitoring two bases already reports sensors, and so do information, scan-only and sensor-assignment reads. We want single-base monitoring to discover and register the base's sensors in the same way. This must also hold on a Centro data source that has just finished a collection run. A dual-base read of base 0 after such a run should keep streaming frames.

In the frame-reading loop of the data source, each packet either goes to ProcessFrame or, when the run mode is Information, ScanOnly, MonitorDual or SensorAssignment, is decoded as a sensor information packet. That decoding reads the mode byte at offset (i * 62) + 10 and the 24-bit big-endian sensor ID in packet[4..6]. MonitorSingle is not in that list, so in single-base monitoring the information packets never reach the code that registers sensors. That is why no components appear, while the dual-base monitor does find them. The cause is simply the missing mode in that condition.

The smallest fix is to add MonitorSingle to the same condition, next to MonitorDual. I could have the caller map single-base monitoring onto Information mode. That would probably affect other mode-dependent branches in ReadTrignoFrames and the rest of the data source, and I would have to check each one. I could also flip the test into a "not a run mode" check, but that would quietly pull in any future mode. Listing the mode explicitly keeps the change local and matches the existing style. I also want to check how the branch before it, the one that sends packets to ProcessFrame, treats MonitorSingle. That will confirm info packets in this mode really fall through to the new branch.

The test should copy the real sequence. First a Centro collection runs with a start input trigger and completes. Then a RunDualBase read of base 0 must still deliver FwFrames into a BlockingCollection, even though the run cleared mRun. After that I clear the components and enable data gathering on base 0. SetDataGathering is non-public, so the test calls it through reflection. Then I start a MonitorSingle read and wait until Components.Count reaches 2. Each reader is stopped by setting mRun to false and awaiting it, so no background task outlives the test. The test file needs the concurrent-collections, reflection, data-source and frame namespaces.